Small cleanup in the punch cursor code. The dot loops call GetComponent<SpriteRenderer>() on entries of CursorDots even though that list already holds SpriteRenderers, which is redundant and misleading. The LastCursotDot property name and a "FindRightLvl" log message are misspelled or out of date. The code should read correctly without changing behaviour.

In this file, two loops over punchCursor.CursorDots fetch each dot's renderer through GetComponent<SpriteRenderer>(). One walks forward and counts dots with dotChecker. The other walks backward and compares dot.color.a with alphaCursorDot. CursorDots is declared as a List<SpriteRenderer>, so each element already is the renderer. GetComponent on a SpriteRenderer returns the SpriteRenderer on the same GameObject, so the call gives the same object back and costs a lookup on every iteration. I index the list directly instead. The exact alpha comparison and the loop bounds stay as they are. A regression check should confirm the dots still toggle between 1 and alphaCursorDot in the same order.

Alongside this I fix the LastCursotDot typo, renaming it to LastCursorDot in the cursor class. The punch code that reads it must be updated in the same change, or it will not compile. I also correct the recycle error message to name FindProperLvl, which is probably the method that logs it.